In the guild tips window, tapping the background always closes the prompt without running any callback. For a question with a cancel button, a stray tap outside it dismisses the question unanswered. That question should stay open until the player presses confirm or cancel.

Right now HandleGuildTipsWindow treats "bg_blk" the same for every window type. It calls InitWindow(false) and closes without invoking a callback. For type 1, a plain notice, that is fine. Type 2 is a question with confirm and cancel buttons, so a background tap closes it and neither callback runs. The flow that asked the question then never learns the answer. I'll check InitWindow(false) only when windowType is 1 and let the tap do nothing otherwise. I'm not routing the tap to the cancel callback, because a stray touch shouldn't count as an answer. Other types, if any exist, probably also keep the window open now, which still needs a look.

For the test, I'm extending the guild exit scenario in GuildTests. After the tips window opens, it clicks bg_blk and asserts through CheckWindowOpen that guild_tips_ui_window is still open. Then confirm2Btn still completes the leave.